The test helper that waits for a saved XML file sometimes makes the app's own save fail. This happens when a save begins while the test is reading the file, and saves run on their own threads. Tests should poll the file without blocking or refusing concurrent writes from the application.

Right now waitXml polls by calling XmlDocument.Load(file) directly. It catches any exception and retries until the done predicate holds. Load opens the file with read-only sharing, so while the test is reading, a save that starts on another thread cannot open the file for writing. The app's save is refused, and the test then waits on content that never arrives. This matters more with the new page tests, where saves of the tabs file may overtake each other.

I'll open the file myself through a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, then load the document from that stream. The delete share also covers a save that replaces or renames the file. A read that overlaps a write may see a partial document. That just throws or fails the predicate, and the existing catch and retry already handle it. The summary comment should say why the sharing mode is used.